On the node 00 connection screen, the sensor 0 kind label gets its text but does not reliably appear. The sensor info text box is disposed while the field still refers to it. The kind should show, and later code should not touch the dead text box.

In the first display routine, labelConNode00Sensor0Kind is null-checked and its Text is set to the sensor kind name from PDAT_M1Parameter.Remote[0].Sensor0.Kind. Nothing makes it visible, though. The sensor info label much further down does get Visible = true after its text is set, so the kind label probably starts hidden and stays that way. I'll set Visible = true inside the existing null check, the same way the info label does it.

In the sensor info branch, textBoxConNode00Sensor0Info.Dispose() runs, but the field keeps pointing at the disposed control. Other code probably null-checks controls the same way the kind label is checked. A stale reference would pass that check and then get used after disposal. Setting the field to null right after Dispose is the smallest fix, and it keeps those guards meaningful. Callers of the text box still need a look to confirm they check for null. A test should show the kind label is visible after display, and that calling the info path again does not touch a disposed text box.